In the menu frames, a semi-transparent textured quad in an additive blend mode loses its mask-clear texels: they get skipped or drawn see-through. They should draw fully opaque under the blended pass, with mode 3 colours at full strength, so the frames render correctly.

When a semi-transparent quad is masked, `PortableMenuFramePresenter` draws the mask-clear texels first with `OverlayBlend.Normal`. Then the blended pass for the mask-bit texels goes on top. Today that first pass only happens if `mode == 2` or the first tint's W is above 0.5. Its tints come from `Unblended`, unless `isRaw` is set. `Unblended` only scales mode 3 RGB back up by four and keeps the original W. For the additive modes (1 and 3), the tint alpha is probably reduced for the blend. So the opaque pass is either skipped or drawn with that low alpha, and the texels that should be solid come out faint or missing.

I'll drop the condition and always draw the first pass through `Unblended`, without the `isRaw` bypass. I also need to check that raw tints still come out right. `Unblended` will force W to 1 for modes 1 and 3, and keep the ×4 RGB scaling for mode 3. Other modes pass through unchanged. The test should build an 8×8 flat textured quad on a 16-bit page at mode 3. It should assert two quads in order, Normal then Add, and that every colour on the first quad is exactly `Vector4.One`.